The lookup in EnterDataXtra always appends a "group by" on OrderField to the query it runs. This breaks or distorts ordinary selects, and it breaks outright when OrderField is empty. The list should come back sorted by OrderField when one is set, and unsorted when none is set.

Right now the control builds its query from Statement, then an optional " where " + srhStmnt when srhStmnt is longer than 2 characters, then always " group by " + OrderField, and it passes the result to SpFun.GetTable. The name OrderField says the intent is to sort, but group by is the wrong clause for that. Any selected column that is not in the group or not aggregated probably makes the database reject the query. Even when it runs, the row order is not guaranteed. When OrderField is empty, the SQL ends in a bare "group by" and cannot run.

I'll emit " order by " + OrderField only when OrderField is not empty, using the existing NoText() check, and emit nothing otherwise. The where clause logic stays as it is. I'll update the comment to say that the order by is conditional.

Tests should check two things. With OrderField set, the generated SQL ends in order by with that field. With OrderField empty, there is no trailing clause and the query runs. It is probably also worth checking whether any callers relied on the grouping to remove duplicate rows.